The firmware updater's hub setup passes USB vendor and product IDs as decimal numbers, so they cannot be matched at a glance against the hex IDs in device listings or datasheets. The device-count check after the reboot also uses a vague variable name. I want both made readable without any change in behaviour.

Today the RTS5409S and RTS5488 cases build an RtkHubHid with 16700 and 45167 or 45166. These are exactly 0x413C, 0xB06F and 0xB06E. Writing them in hex makes the vendor ID and the two product IDs recognisable, and the values stay identical. I am not pulling them out into named constants. Each pair is used once, inline, next to the chip name, so a hex literal there already says enough. After the one-minute wait, the reboot check saves devs.Count in num, calls getHIDDevices, and compares. I will rename num to devCount so the comparison reads as what it is. The related edits elsewhere follow the same idea: named bus-speed values and index names.

Nothing should change at runtime. I need to check that no other local in that method already uses devCount, because C# rejects a clashing name in a nested scope. A test should pin down that each hub chip still opens with the same VID/PID, and that a change in the device count still ends the run the same way.